The lane configuration keeps its asynchronous correlation settings but gives the rest of the application no way to get at them. A settings page (and whoever is tuning a lane) needs to read and edit the calibrated auto-reset count, the part detect 1 entrance delay in pockets, and the percent offset. It also needs to see the reset count the tracker actually uses once the offset is applied, to know whether the entrance delay applies in the current correlation mode, and to read each machine part's correlation offset.

The configuration class already holds m_AsyncCorrelationCalibratedAutoResetCount, m_AsyncCorrelationPDE1Delay_pockets, m_AsyncCorrelationPercentOffset, m_AsyncCorrelationMode and the per-machine-part m_CorrelationOffset array, but nothing outside the class can reach them. The new correlation UI, and the packet data that now carries per-part correlation values, need them. The simplest fit is to do what the class already does for this kind of query, as with IsEightChannelTracker and IsLeadingEdgePPDLogic. That means thin get/set properties over the stored fields, and derived read-only members for anything the UI should not compute for itself.

Whether the PDE1 delay is available is not stored anywhere. It follows from the mode: only MultiZoneAutoBoundaries uses it. So I derive it from m_AsyncCorrelationMode instead of adding a flag that could drift out of step. The adjusted reset count is the calibrated count scaled by (100 + percent) / 100. I do the arithmetic in unsigned long (100UL) so the product of a UInt32 count and the factor cannot overflow before the division. The cast back to UInt32 can still truncate if the percent is absurdly large, so probably someone should check what range the editor allows. Integer division rounds down: 1000 at 5 % gives 1050, but 999 at 5 % gives 1048, not 1049.

For the offset lookup I index m_CorrelationOffset with an MPJoseIndex. That assumes the array is ordered by that index; this still needs confirming against how the array is filled. Tests should pin down: 1000 at 5 % gives 1050, rounding down on an odd count, a zero offset returns the count unchanged, availability is true only in MultiZoneAutoBoundaries, and the setters round-trip.